A click on a HUD button, such as the character sheet button in the inventory panel, should be handled only by the HUD. It must not also reach the world and start the player walking to the ground point underneath. Otherwise every HUD click risks an unwanted move.

I want an exploration test that presses the real CharacterSheetButton through the engine's mouse input. It should assert that the button's onPress fires and that PlayerAt is still Vector3.zero after a couple of seconds, which is long enough for any walk to show. I move the mouse there first and step two frames so hover is settled before the click. I get the screen point from the UICamera's WorldToScreenPoint of the button's transform. Whether the input routing already gives priority to the HUD still needs a look. This test pins that behaviour down.

The test level in Levels can't support this yet. Widget sets transform.parent directly, which keeps the child's world position instead of its local layout. The inventory panel also has no position, and the button's BoxCollider keeps its default size. For a real check, the panel needs a local position away from the centre, so the button sits over open world where a click would otherwise move the player. Widget should call SetParent with worldPositionStays false. The collider needs a flat 80 by 80 footprint so the click reliably hits it.